The countdown formatting in LivesPopup's update loop uses the locals num, num2 and num3, which gives no hint that they hold total seconds, minutes and leftover seconds. Rename them so the MM:SS logic is readable at a glance, leaving the displayed text unchanged.

While this.time is above Time.deltaTime, the popup truncates it to an int, divides by 60 for minutes, subtracts minutes times 60 for the remaining seconds, and writes both to timeText, each zero-padded when under 10. It then lowers this.time by Time.deltaTime. The arithmetic is fine. The trouble is that num, num2 and num3 say nothing, so a reader has to work out which is the total, which is minutes and which is seconds.

I'll rename them to totalSeconds, minutes and seconds and keep every expression as it is. I considered switching to a format string or a modulo for the seconds, but either one could change the output in some edge case. That would no longer be a pure rename, so I'm leaving it for a later change. The locals are used only in this block, so nothing else in the file or project needs to change. The output should stay identical for any time value. A test could check, for example, that 125.7 still shows "02:05".